The drawing and screenshot helper in PrilaNo.Gui is hard to read because its local names are cryptic or misleading: tState, r2, gr1, p1, ptCntr, control2, tdy. The worst is half_height, which is actually half the arrow's base and a third of its height. Some casts are also redundant and add noise. I want the code to read clearly so the arrow geometry, the control-offset math and the child-printing loop can be understood and reviewed at a glance. Drawing output, coordinates and the default file name must stay exactly as they are.

The helper does a few separate jobs. It draws a rotated arrow with a caption next to a control, fills an ellipse behind a caption, stamps a picture onto the bitmap, and works out a control's offset from ScreenControl. It also prints a control tree recursively and offers a save dialog with a dated default name. Each piece is short, but the local names make each one harder to follow than it needs to be.

The arrow is the clearest case. The code computes height as 1.5 times the font height and half_height as height/3. The comment then explains that for a 12 px font this gives 18 and 6, and a 12 px base. The value is half the width of the triangle's base and has nothing to do with half the height, so the name contradicts the arithmetic right beside it. I'll call it halfBase and update the comment to match. The saved graphics state tState becomes state. In the ellipse drawing, r2 becomes ellipse. In DrawPicture, gr1 becomes gr. In GetControlCoord, p1 and ptCntr become screenControlLocation and controlLocation, so the subtraction reads as "control minus screen control". In the print loop, control2 becomes child. In the save dialog, tdy becomes today.

In the print loop I'll also drop the (float) casts on delta.X and delta.Y. TranslateTransform takes floats, and int converts to float implicitly, so the casts add nothing. There is one subtle point. The reverse translation goes from negating a float to negating an int before the conversion. These differ only at int.MinValue, where integer negation wraps. A child's window offset will never reach that, so the result is the same in practice. The same reasoning applies to the (int)0x400000 casts in the DataGrid repair helper. The literal is already an int, so the boxed argument passed to GetState and SetState through reflection stays an Int32 either way.

I'm not going to restructure anything else, though the code tempts me to. Converting format, fmt and the Graphics objects to using blocks would change when things are disposed if an exception is thrown. Reshaping the arrow math would risk changing pixel output. Both are fine ideas for a separate pass. Here I want a rename that a reviewer can check line by line for zero behavioural change. The names are all locals, so nothing outside the methods depends on them. The public members involved, including GetControlCoord and DrawPicture, keep their signatures. Still, other files in the project are being tidied alongside this one, and they need a quick look for consistency.

The edge cases to think through are scope collisions. DrawPicture already uses a field named bitmap, and gr must not shadow anything in that method. ellipse and state are new names in their methods, so I'll confirm they don't clash with existing fields. The order of operations stays the same: Save, translate, rotate, draw, Restore, then dispose the format and the Graphics. The file name format stays "{0}_{1}_{2}_{3}" built from ScreenControl.Name, day, month and year.

For testing, the important thing is that nothing observable moves. A useful check renders the arrow and ellipse captions into a bitmap with a fixed font and compares the pixels against a reference. A second check asserts that GetControlCoord returns the control's location minus ScreenControl's location for a nested control. A third prints a parent with offset, visible and hidden children and confirms each child lands at its offset and hidden ones are skipped. The default save name for a known ScreenControl.Name and date would be worth pinning too, but that needs the date to be injectable. That should probably wait.